The start no longer boots into one scene holding everything. It boots into a persistent game scene whose level manager then loads the main menu, and the shop world now belongs to the level a new game starts in. The boot scene tests still assume a single scene with the console menu and the world side by side, and they rely on fixed waits. I want the tests split so the console menu is checked in the main menu, and the tunnel, lights and floating elements are checked in the new game's level.

Today one test class, BootSceneTests, calls BootStart and expects every object at once. That includes ConsoleTestMenu, its AchievementPopup, WebsiteButton and the scan lines, and also TunnelLamp1, TunnelCar, TunnelLights and the tube. That matched a single Boot scene builder that created the camera, managers, console menu and world together. The builders are now split. A persistent Game scene holds the camera, managers, player and HUD. The menu lives in MainMenu, and the world lives in OutsideShopScene. A fixture that only boots will not find half of these objects.

I am splitting the class by where the objects now live. ConsoleMenuTests boots and then runs one EngineLoop.Frame(), because the menu is loaded by the Game scene's level manager rather than built directly. I expect that load to land on the first frame, but that still needs a check. It holds the rumble and achievement test, ScanLines_GetTheRealTime, Popup_ClosesWithItsMenu and CursorAndWebsite. Those bodies stay as they are. OutsideShopTests boots and then starts a new game, which probably needs a small helper on EngineTest that clicks through to the first level. The tunnel, tube, floating element and mask tests move there.

The timing tests are the real problem. They used "wait 0.1", "wait 1.5" and "wait 2" and asserted exact states at those moments. That assumed the world's clock started at boot. After a new game the level has loaded some frames later, and I cannot say exactly how many, so a phase pinned to wall time is fragile. I don't want to replace the waits with a new set of tuned offsets, because that breaks again whenever loading changes. Instead I sample over a window. For the tunnel I run 130 frames. Each frame I read the x of the lamp's parent and treat x < 0 as inside the tunnel. I then assert that lamp.enabled matches and that car.maskInteraction is None inside and VisibleOutsideMask outside. At the end I require both states to have been seen. I read the parent's position because that is the moving group, and it decides the lighting.

The edge case is the crossing itself. Near x = 0 the update order between the mover and the component that toggles the lamp can leave them a frame apart. So I skip frames where |x| < 0.5 and only judge clear positions. For the floating element I track the min and max x of TunnelLights over the same 130 frames. I assert they reach -3 and 3 at one decimal place, since sampling per frame won't hit the peaks exactly. The re-enable check keeps its three-decimal assertion that the group snaps back to 3, because that reset does not depend on phase.

In the tube flicker test I drop the last assertion that tube.color ends at Color.white. With the level starting at an unknown offset, the flicker may be mid-cycle when the loop stops. The range checks on min and max, and the went-dark and came-back flags, still capture the behaviour.

These tests should pin down a few things: the menu is reachable by clicks after one frame, the lamp and mask always agree with which side of the tunnel the group is on, and the bob covers the full range and resets on re-enable. None of this should depend on how long loading took. ModalLayoutTests and the other fixtures after these classes stay untouched.